The load-luggage step of the test operation is an empty stub. It drives nothing and asserts nothing, so the departing half of the baggage flow is never exercised, while the unloading step just above it is checked thoroughly. The test should play that step end to end. The departing flight's bags should appear in the luggage room and arrive at the slide. The player should carry them onto the tractor's cart, take them to the plane and split them between the two holds, then close both cargo doors. At the end the stage should report completed.

Right now LoadLuggage takes the player and the operation and does nothing. The test passes through the loading stage without checking any of its subtasks. UnloadLuggage already sets the pattern: look up the active stage, read subtasks through stage.FlightTask.GetSubtask, and assert on states and extra text such as "4/4". I'll follow that shape. I pick the single OperationStage_LoadLuggage from the active stages and wrap the subtask lookup in a small local function. Then I wait with Engine.RunUntil, first for StartLuggage to complete and then for TakeLuggage's extra text to read "4", which means all four bags have reached the slide.

The scene setup needs changes first. The slide has no set position, so there is nowhere to pick bags up from. The slide also needs a luggage area that counts the bags lying there, and TakeLuggage's count probably depends on it. So in the scene builder I place the slide 5 m along the loop, where the cart drops its bag, and give it a LuggageCheck area.

For the player's side I reuse the Carry helper. Each bag goes from the slide onto the tractor's hitched cart, spaced along z so they don't overlap. After that TakeLuggage must be completed. Driving the tractor in real time would be slow and fragile, so I move the tractor and the bags together by the same offset to a spot beside the plane. I run two frames so physics and areas settle. Then I alternate the bags between the two holds from GetCargos and assert that LoadCargoFront and LoadCargoBack are completed. Closing happens per hold: I teleport the player next to each hold and trigger its cargoDoor ToggleInteraction, asserting it returns true. The last check is stage.IsCompleted, which pins down that the stage finishes once both holds are loaded and closed. One thing I still need to confirm is that the cart is hitched at attachedVehicleBack once unloading is done.